The assign-tag form no longer matches the data provider it is built on. The provider now hands back related class names as a read-only list, and the acquisition modes have changed names: a property that is not an acquisition property gets a "None" mode, and a picker-driven acquisition property gets "Select". The form still uses the old mode names and therefore no longer builds. F1 help also needs to change. Today it depends on whether the provider supplies a help topic. It should always open the dialog's own help page, like any other help entry point of the dialog.

Today the form stores the provider's related class names in a `List<string>`. Properties that are not acquisition properties get `AcquisitionMode.ReadOnly`, and a row counts as acquisition-editable only when its mode is `AcquisitionMode.List`. That mode is stored as both the row's original and current mode. Using `ReadOnly` for "not an acquisition property at all" blurs two meanings. Now that the enum has an explicit `None`, non-acquisition rows should use it. The editable check becomes `mode == AcquisitionMode.Select`, so `isAcquisitionEditable` stays false for everything except picker-driven acquisition properties. The nearby comment needs to say `None` instead of `ReadOnly`. The rest of the file probably still refers to `List` or `ReadOnly` when it restores or compares modes, so I need to search it for those names.

For related class names, I only need to change the local's type to `IReadOnlyList<string>`. The null fallback `?? new List<string>()` still works, because `List<string>` implements that interface, and the loop only reads the list.

The F1 handler currently reads `_dataProvider.HelpTopic` and picks between `HelpHandler.InvokeHelpTopic` and `InvokeGeneralHelp`. I could keep that branching inline, but then the handler would duplicate the decision about which help page the dialog opens. Instead I'll have the handler call the dialog's `ShowHelp()`, so the keyboard path and any other path open the same page. The handler still sets `Handled` and `SuppressKeyPress`. I still need to check whether anything else uses the provider's `HelpTopic` once this handler no longer reads it.

A test should cover four things. A non-acquisition property row ends up with mode `None` and is not editable. A `Select` acquisition row is editable but its text part is read-only. A null related-class list yields no related rows and no error. Pressing F1 opens the help page and marks the key handled.